The test for the TV sign-in flow only checks that NoticeDialog appears and that something inside it has focus. It should also check that focus starts on the dialog's default element. It should also check that the arrow keys move focus to the close button and back. Remote-only users need that navigation to dismiss the notice.

After the SDK sign-in and the login call, the test reads `show Canvas/DialogLayer` to confirm NoticeDialog exists. It then checks only that the focused path starts with "NoticeDialog/". That passes no matter which element got focus, and it never tests moving between elements. So a broken layout, where the close button can't be reached by arrows, would go unnoticed. I want to pin the exact initial focus to "NoticeDialog/mDefaultSelectable". Then pressing DownArrow should land on "NoticeDialog/CloseBtn", and UpArrow should bring focus back.

Directional navigation depends on where things sit on screen. So I place CloseBtn at a known position below, using a fixed y of -200 found by its full hierarchy path, rather than relying on whatever the prefab layout is. The path and whether mDefaultSelectable sits above that point still need a look. I press UpArrow twice to show that an extra press past the top stays on the default element and doesn't leave the dialog. The existing Escape check that closes the dialog stays as it is.